The booth refresh and display code in BoothManager is hard to follow because its locals have meaningless names: `iii`, `temp`, `bud`, `ivv` (used for two different things in two methods), `go` for a Text component, and a `num` parameter on BoothCreat that is really a one-based booth number. Anyone changing the layout reset or the large-item cleanup has to reverse-engineer what each variable holds. I want these names to say what they mean. The goal is to make the code readable and safe to maintain, with the booth behaviour left exactly as it is now.

In Chongzhi, the loop over `bs.Myboothlist` sorts each layout index into one of two places. Indices that match go one way. Indices that do not match go into `iii`. Each such index is then replaced, in order, by a new BoothClass sized from the leftovers in `bdvt`. Later in the same method, `boothlist` is deep-copied through a BinaryFormatter into `temp`. That copy is handed to the two cleanup passes, and then BoothCreat is called with `Boothindex + 1`. The names `iii` and `temp` say nothing. The first list holds the unmatched layout indices. The second is a scratch copy that the cleanup passes are free to write to.

The two cleanup passes both use `ivv`, but for different roles. In the first pass, `ivv` is the position of a marked cell. Its `itemid` is zeroed in the copy, and then the pass looks for a cell whose `itemid` is `-itid` and whose `num` is `itnum`. If no such partner turns up, `bud` stays true and the real `boothlist` cell at `ivv` is cleared. So `bud` really means "this cell has no partner", and `ivv` is the index to clear. I will call them `orphan` and `markIndex`. In the second pass, `ivv` is the head cell of a large item. Its `num` is copied onto the partner cell found by `-itid`, so `headIndex` fits. If the two methods share a name that hides this difference, the existing comment about running Shuaxin1 before Shuaxin2 is harder to trust.

Booth_zhihuan reads the Text under the pressed button into `go`. I will rename it `btnTxt`, because `go` reads like a GameObject. BoothCreat's `num` parameter is ambiguous, since `num` is also a field on ItemMoney. It is a one-based booth number where 0 means "keep the current index", so `boothNo` is clearer. I will update the comment above that branch to match.

I could go further. I could fold the duplicated scan logic of the two passes into one helper, or replace the BinaryFormatter deep copy. I could also rename `bdvt`, `bb`, `ty`, or the pinyin method names. I am deliberately not doing any of that here. Those are behavioural or public-surface changes, and they deserve their own review. This change only touches local names and one parameter name, so each renamed method must read and run exactly as it does now. The same kind of local renaming is happening alongside in Vitem, Demand and BoothShichang, including the `suiji` parameter and the comment in Demand that refers to it.

Renaming a parameter is not always invisible. If any caller invokes BoothCreat with a named argument such as `num:`, it will stop compiling, so I still need to search the project for that. Positional calls, like the ones in Chongzhi and Booth_zhihuan, are unaffected. The new local `copy` is not a reserved word in C#, and `orphan`, `markIndex` and `headIndex` do not collide with any other locals in their methods. The `n` and `itid` bookkeeping stays as it is. I also have to make sure every use of `ivv` inside each method is renamed consistently. A missed use would not compile, but a swap between the two methods would compile and silently change meaning.

Since nothing should change in behaviour, the check is mostly that the project builds. Beyond that, a regression test should pin down a few things. The unmatched layouts in Chongzhi must still be replaced in the same order by the `bdvt` sizes. A marked cell with no partner in the copy must still be cleared in `boothlist`. A partner cell must still receive the head cell's `num`. BoothCreat with 0 must keep `Boothindex`, and BoothCreat with n must set it to n-1.